Disabling a PauseGame object can unpause the game even though that object never paused it, or unpause it again after an earlier disable. This unbalances the PauseManager's pause/unpause pairing. Each object should release exactly the one pause it actually took, no more and no less.

Start waits until ServiceLocator reports a PauseManager, then calls Pause once. OnDisable, however, calls Unpause whenever a PauseManager is available. It does not check whether this object's Pause has happened. If the object is disabled while Start is still waiting for the manager, it unpauses without having paused. Start runs only once, but OnDisable runs on every disable. So an enable/disable cycle issues extra Unpause calls against a single Pause, and that can release pauses held by other objects.

I'll keep a private holdsPause flag. It is set right after the Pause call and cleared when OnDisable unpauses. Moving Pause into OnEnable would pair the calls naturally, but Start waits precisely because the manager may register later, so that wait has to stay. The availability check in OnDisable still applies. A test should cover two cases. Disabling before the manager exists must not call Unpause. Repeated disable/enable after the pause must call Unpause only once.